The ONU 10G VLAN-to-LLID mapping panel no longer matches the flag enum it edits. The two flag members it refers to for "drop" and "strip VLAN" have been renamed, along with flag and mode names in several other panels, so the GUI does not build. The panel should keep working exactly as before: each checkbox shows its own bit of the template's flags and sets or clears only that bit. Nothing the user sees should change.

The panel's load routine sets chkDropUnknown and chkStripVlan by masking template.Flags against two Onu10GVlanLlidMappingFlags members. The two CheckedChanged handlers return early when events are suspended. Otherwise they OR the matching bit in or AND it out with its complement, so every other bit is left alone. The members they name, DropUnknown and StripVlanTags, are now DropUntagged and StripVlan. This is part of a wider clean-up of names that also touches the domain flags, the optical sleep flags, the ONU forward mode, the OLT ACL options and the IGMP frame copy infos. Until every caller uses the new names, the project won't compile.

I could keep the old names as duplicate enum members, but then each bit would have two names and the clean-up would be undone. So I point the three places in this panel at the new members and touch nothing else. The control names, including chkDropUnknown, and the comboMatchMode index cast against MatchMode stay as they are. I should open the enum and confirm that DropUntagged holds the same bit value DropUnknown did, and not a different bit with a new meaning. I should also check whether the checkbox's label text still describes it correctly, since "unknown" and "untagged" read differently.

A test should load templates with each bit set alone, with both set, and with neither set, and check that the two boxes follow. It should then toggle each box and check that only its own bit changes in template.Flags. For example, clearing the drop box must leave the strip bit set. It should also confirm that loading, with events suspended, never writes back to the template.